Nothing in the end-to-end tests covers the healer behaviour in battle. A Healer Dragon's bullets should restore a damaged ally, but no test shows that this works in a real play-area fight. I want a test that puts a Fire Dragon and a Healer Dragon on the attacking side against a defender. It should check that the Fire Dragon, once bitten, gets back to full health.

The suite drives the game through GameHost.Run with scripted commands such as click, tap, wait and show, then asserts on the printed output. The healer dragon is being set up in the scene: AddDragon with a "Healer" fight mode maps to AttackType.Healer, and its button in the play-area list is renamed HealerDragonButton so a click can find it. So I can script this battle. Finish the tutorial, open the play area, spawn a Fire Dragon, pick the healer and place it on the right, switch team, then spawn a defender on the left. A FireDragon's health bar shows only while it is below full health, so the hierarchy printout from "show FireDragon" is my probe.

I show the dragon after 3 seconds and expect an active Bar, meaning it is damaged. After another 10 seconds I expect "Bar (inactive)", meaning it is healed once the defender is dead. Nothing else heals, so the inactive bar can only come from the healer's bullets. I also assert that the analytics line for "Healer Dragon" appears, which proves the healer was actually spawned. I anchor the first show on the following "> wait 10" so the two snapshots cannot be confused. Carriage returns are stripped, and no "Exception" may appear in the output.